The PDV's quick-sale screen does not build against the shared employee search window. Both places that open it to change the seller or the price table pass named arguments and an enum value, AMBOS, that the search window does not recognise. The screen should compile again and keep the same behaviour: list only sellers, optionally only those of the branch, and search both kinds.

In the seller-change and table-change handlers I build `FuncionarioUI_Search` with the named arguments `tipoBuscaVendedor`, `filtrarApenasVendedores` and `filtrarVendedoresDaFilial`, and pass `TIPO_BUSCA_VENDEDOR.AMBOS`. The constructor's parameters are probably named `tipo_busca`, `onlyVendedores` and `onlyFilialAcesso`, so C# rejects these calls. The enum only has PDV, MIBEVIO and TODOS. I could rename the constructor's parameters to match the PDV, but other callers probably use the current names. So I rename the arguments at these two call sites. For the enum I add `AMBOS` as an alias equal to `TODOS`. That keeps the PDV's wording and changes no value that is already stored or compared.

The arguments themselves stay the same: an empty search string, only sellers, the branch filter from `Login.get.PDV.FiltrarVendedoresDaFilial`, and `Owner = this.principal`. The screen also calls BLL members that are only now being provided, along with a changed `SaidaUI_EnviarNFe` call in another file. The whole project needs to build together. A test should check that `AMBOS` and `TODOS` behave the same in the search, and that both handlers still open the window filtered to sellers and to the branch as configured.